Nothing checks what happens to a file once it has been filed. After a filing finishes and the file is moved to its done folder, its .ztd companion should go with it. The saved INTEGRATED status should be readable at the new location. The file should also leave the workflow's queues. Without a test, a regression here could strand files or refile them.

The existing tests in this class already extract an OCR file against `Blueprint`, build a workflow with `EmptyWorkflow`, and wait on queue contents with `WaitFor`. I can reuse that setup: add a `Folder` over `dir`, touch `workflow.Queue` so queuing starts, and wait until `Queues.Integration` holds exactly one file. Driving the real `Browser.ExecuteAndMove` would probably need a live browser session. So I reproduce only its closing steps: set `METAObject.Status` to INTEGRATED, save it to `file.META`, then call `file.Move`. A comment marks that this stands for the end of a filing.

The done folder is an "AASP" folder inside a sibling of `dir` ending in "-done", so it sits outside the watched folder, and that sibling is deleted in a finally block. The test should pin three things. First, the done folder holds exactly a.ocr and a.ztd, with names sorted so order does not matter. Second, a fresh `File` opened on the moved a.ocr reports INTEGRATED, which shows the metadata travelled with the file. Third, `workflow.Queues.Files` is empty. That last check runs right after the move with no `WaitFor`, so it probably depends on the move updating the queue synchronously. I still need to confirm that.